When the enterprise start-up plugin loads, the GallaDor services, the policy provider among them, cannot find their service addresses, because the environment's endpoints are never filled in. Policies from GallaDor providers should work after start-up, using the addresses configured for the environment.

Today the Plugin constructor only calls RegisterTypes. Nothing in the start-up sets EnvironmentHelper.Instance.Endpoints, yet the GallaDor policy provider reads its service endpoint from there. So in the real application the provider probably has no address. The policy tests get around this by putting an empty dictionary into EnvironmentHelper themselves, which hides the gap. The addresses already sit as application settings in the configuration file next to the assembly. DataAccessHelper can read that file through GetConfigFilePath, so I am giving it a GetEnvironmentEndpoints method that maps every app-setting key to its value.

I am setting the endpoints in the constructor, right after RegisterTypes, so they are in place before any GallaDor service is resolved. The namespace needs a global:: qualifier because GallaDor clashes with Fenvato.GallaDor. The test fixture should build the Plugin rather than seed the endpoints by hand. A DEMO-provider ranking test should then show the indicator glyphs for the rankings the provider set for a carrier.